The PlainItem test helper declares its properties as single-line expressions, unlike the multi-line getter layout used elsewhere in the codebase. It should be reformatted to the project's usual style, for consistency and readability, with no change in behaviour.

PlainItem implements both IQuestion and IQuestionAnswer as a trivial stub. Order returns 0, Text and Answer return null, Active returns false, and Question returns the instance itself. Each of these sits on one line with braces inline, which breaks the multi-line layout the rest of the code uses. The need here is style only. The values have to stay exactly as they are, because tests probably rely on this stub's defaults.

I am expanding each getter into separate brace blocks with a blank line between properties. I am not moving to expression-bodied members or auto-properties, because those would be a different style again. Auto-properties could also change semantics, since Question must keep returning this. Alongside this, a stray blank line among using directives in another file is being removed. No new test is needed; the existing tests that use PlainItem should pass unchanged, and that confirms nothing behavioural shifted.